The dashboard needs to tell an admin which category and reputation the gateway last gave a website the admin looks up. Today the service has no way to answer that from the logged traffic. The lookup should take a URL or bare host name, match the site case-insensitively, and return an empty category and 0 for a site never seen.

Right now this service only reads the stored settings and checks passwords against them. Nothing here turns a URL into its logged category and reputation. The WebRequests table already records a CategoryId and a ReputationIndex for each request, keyed by SiteId into Sites. So the answer is the most recent request for that site, ordered by r.Time descending with LIMIT 1. I'd rather return a Tuple of name and index than add a model type just for two values. The callers probably only need the pair.

Input is the awkward part. Users may type a full URL or just a host, so I add "http://" when there's no "://" and take Uri.Host. If parsing fails, I fall back to the raw string. Null only becomes an empty string for the "://" check. Sites.Name is compared COLLATE NOCASE so case differences still match. The category is a LEFT JOIN, so a request with no category yields an empty name, and a null index maps to 0. With no rows at all, the result is the empty/0 default. Tests should pin down that the newest request wins, that a full URL and a bare host both resolve, that matching ignores case, and that an unknown site gives the default.